The menu tests do not yet hold the game to what a player can actually do. Every menu test starts with the character-name popup open, even tests that have nothing to do with naming, and the naming test never checks that a too-short name leaves Start disabled and unpressable. Some steps also do things a player could not do from where they stand, such as quitting straight from the daily reward screen. The tests should follow only reachable, enabled buttons and check what the player sees, so that they catch regressions a real player would hit.

Today the private StartReturning in MenuTests brings up a returning player with the tutorial skipped, waits for the name popup and returns the data path. Every menu test calls it, including the screen tour, the settings test and the exit/screenshot test, none of which care about the name. So those tests run with the popup over the main menu. As the command layer gets stricter about pressing only what is actually reachable, that popup probably gets in the way. It also makes the tests less clear about what they are checking.

I keep the private helper only where the popup is the subject, the name validation test, and change its summary to say so: tutorial skipped, no name yet, stopped once the popup shows. The other three tests call Play.StartReturning directly, which the shop and account tests already use as a plain start at the main menu. I could instead have each test dismiss the popup by hand, but that repeats the same steps and hides the intent. Calling the shared starter keeps each test about its own screen. The class summary drops "has no name yet", because that now belongs to one test only.

The naming test has a gap. It loops over valid and invalid names, but it never checks the disabled state from the player's side. Before the loop I type "Al" and wait briefly. Then I assert that show reports "StartButton: Start (disabled)" and that pressing CharacterNamePopup.OnClickStart fails with "error: StartButton (CharacterNamePopup.OnClickStart) is disabled". I also assert that characterName in the saved data is still null. That pins three things: the button looks disabled, a press is refused, and nothing gets saved.

Two other things need adjusting. The settings test looked for "Label: Story" and then "Label: Historia". The show output now names the entry after the button that holds the text, so I look for "StoryButton: Story" and "StoryButton: Historia". That is also stronger, because it ties the text to the story button instead of any label. The exit test used to press GameManager.ExitApplication while still on the daily reward screen, after the ad countdown. A player quits from the main menu, and the exit press is probably not reachable from that screen anymore. So I go back with DailyRewardScreen.BackButtonAction, wait for "screen: MainScreen", and then exit and check Engine.QuitRequested.

The files that go with this follow the same direction. The shop tests stop closing a rate-me popup and switch to the right category before buying. The wear buttons are pressed through the command layer. The account tests call the managers directly where no button exists. I should run the whole menu suite to confirm that the screen round trip through the upper bar still works from the plain start, and that the name loop after the new checks still accepts only "rOCKY" and "rocky balboa".